When a host command throws anything other than a host error or a bad-argument exception, the failure escapes the command handler, so no error line gets logged. Any exception should produce an "error:" result that names the underlying exception type and message.

Right now the command dispatch in Host catches only HostException, IndexOutOfRangeException, FormatException and ArgumentException. For a HostException it reports the message, and for the other three it reports "bad arguments for" plus the command name. Anything else, such as a null reference or an exception raised inside game code invoked through the command delegate, is not caught. So `result` is never assigned, `log.Add(result)` never runs, and the output join never runs either. The caller probably gets an unhandled exception instead of a readable error line.

I'll widen the catch to every Exception and keep the first two messages as they are. For the remaining cases I report the type name and message of `e.InnerException`, falling back to `e` when there is no inner one. I do this because a failure raised through reflection or a wrapped call probably carries the real cause one level down. A test should check that a command throwing, say, InvalidOperationException yields "error: InvalidOperationException in the game: …". It should also check that the bad-argument and HostException messages stay the same.